The "Phone can't connect?" help text can optionally carry a "Network: …" line for a network name. Nothing meaningful feeds that name, so the option only adds surface. The help should simply name this computer's addresses, or say that it has none, followed by the usual advice.

`HostHelpText` today takes the addresses plus an optional `networkName`. When the name is not blank, it appends a "Network: {name}" line after the address line. The rest of the text is the same either way: the no-address message or the comma-joined list, then the advice bullets about joining the same Wi-Fi and turning off VPN. Callers probably never have a reliable network name to pass. So I am dropping the parameter and its line instead of keeping a dead option that would need its own test. A method with only the addresses to take is simpler to read and to keep in step with the text the phone user actually sees.

Any caller that passes a second argument will stop compiling, so I need to check the callers. The test for "network only when given" goes away. In its place, the test should pin both branches: a list of two addresses appears joined by ", ", and an empty list yields the "no network address" sentence.